In the exit-code branch of the assertion parsing, the code takes the substring after EXITCODEHEAD twice and uses vague local names like `s` and `vv`. This is a cleanup pass across the scheduler. The goal is readable names and no repeated work, with parsing behaviour unchanged.

When the expression starts with EXITCODEHEAD, the code takes the remainder into `s` and throws an ApplicationException if it is empty. It then calls `exp.Substring(EXITCODEHEAD.Length)` a second time just to split on commas. Each piece goes through int.TryParse into `vv`, and successes are added to a HashSet that feeds ProcessExitCodeAssertion. The second Substring gives the same string, so it is only redundant. The names say nothing about what they hold.

I'll rename `s` to `codes` and split that variable directly, and rename `vv` to `code`. I'm deliberately not changing semantics. Non-numeric entries are still skipped silently, empty entries are still removed by the split, and the empty check still throws the same message. A test should pin this down: "1,,2,x" yields {1,2}, and a bare head still throws. The same kind of renames are happening in the sibling files.